Power supply rejection measurements have no readings yet. The supply plays an AC signal on the device, but the analysis never compares the device's output against that signal. Users need PSR, which looks only at the tone at the supply's frequency, and PSR+N, which counts everything the output carries, both in dB relative to the supply's level.

The reading calculation switches on AxisDataType. It covers signal to noise, dynamic range, phase, crosstalk and others, and it has no case for Psr or PsrPlusN. The signal object also knows nothing about the supply, so a ratio against the injected level has nothing to read. I want the signal to carry SupplyLevel and SupplyFrequency, both defaulting to NaN, so that a reading with no supply comes out NaN instead of a silent number. The supply's statevar overrides ReadingSignals and stamps AcLevel and Frequency onto each signal from the base call. The reading code then stays generic and does not have to look up the supply itself.

For PSR I fit just the supply frequency with ToneFit.Levels over Samples and SampleRate and divide SupplyLevel by that level. For PSR+N I divide by the overall Level, so noise counts against the device. I reuse the existing fitting instead of adding a filter. The test plays 1 mV at 1 kHz plus noise against a 0.1 V supply. It expects PSR of 40 dB, and PSR+N equal to 20·log10(0.1 / the rms sum of tone and noise).